Several board-manager routines misbehave in edge cases. When gathering unused dice, a dice that is both flagged unused and still lying on the board is collected twice, so it gets dissolved twice. The first-attacker routine crashes when a monster has no unmet dice slots left. Burning spread to the right-hand square crashes when the burning card sits on the last square, and it also fails when the neighbour is a different kind of card (a boss next to a monster or the reverse). Each dice should be handled once, and these situations should be skipped quietly instead of throwing.

Right now the unused-dice collection runs in two steps. It first fills `unusedDice` with every "Dice"-tagged object whose `isDiceUsed` is false. Then a loop over "Dice"-tagged objects whose parent is named "Board" appends each of them with no check. A dice that is unused and also on the board ends up in the list twice, and the existing comment admits it gets dissolved twice. The fix I want is to filter that second query with `!unusedDice.Contains(dice)`. That keeps the current order and the rule "on the board counts regardless of used state". I considered calling Distinct afterwards, but excluding at the source is clearer and matches the comment I'm rewriting. Contains on a list is linear, but the dice counts are small.

In the first-attacker loop, `unconditionedSlots` holds the slots whose `isConditionMet` is false. If every slot is already met, the list is empty. `Random.Range(0, 0)` then returns 0, and indexing the empty list throws, which aborts the whole foreach for all remaining first attackers. A `continue` when the count is zero is the right behaviour. The monster simply has nothing left to trigger, and the other monsters should still act.

The burning spread has two separate faults, and both appear in the monster branch and in the boss branch. First, the right-hand square is taken as the sibling at index + 1 under the square's parent. On the last square that index equals `childCount`, so `GetChild` is out of range. I'll bounds-check against `childCount` and treat the missing neighbour as null. Second, the code assumes the card on the neighbouring square has the same component as the burning card. A boss beside a burning monster gives a null `MonsterCardInfo`, and the reverse gives a null `BossCardInfo`. Either way it blows up on `monsterStates` or `bossStates`. I'll put all of this into the outer condition: non-null square, at least one child, and the matching info component present on child 0. Then the inner burning/not-burning branches stay as they are.

I'm deliberately not making fire cross between card types here. Spreading from a monster to a boss would need the boss-state API inside the monster branch, and that is a behaviour decision, not a crash fix. So the comments will say plainly that only a same-type neighbour catches fire. The 2-round versus 1-round rule through `UpdateMonsterState` and its boss counterpart is unchanged.

One edge case: I check `childCount > 0` before `GetChild(0)`, and short-circuit evaluation keeps that ordering safe. The sibling index is read from the card's parent square, so a card in the final slot of its row is covered. Whether squares across a row boundary are siblings under one parent is not something I'm changing. That would still need a look if rows are laid out under one container.

Tests should pin these down. First, a dice that is both unused and on the board appears exactly once in `unusedDice`. Second, a first attacker with all slots met is skipped while later attackers still execute. Third, burning on the last square, with random forced to 1, doesn't throw. Fourth, a monster burning next to a boss, and a boss next to a monster, leaves the neighbour untouched and raises no exception. Finally, the same-type neighbour still gets 2 rounds, or 1 if it is already burning.